The temperature-control list view model is not safe when its item sections are read and changed at the same time. A load finishing, a search being applied, or the lists being cleared can overlap with the view asking for a row. The view can then hit sporadic crashes, such as a "collection was modified" error, or read a half-updated section. Reads and writes of the sectioned items should no longer interfere, so that the list stays stable while data loads or filters change. Existing behaviour, including a missing section throwing until a successful reload, should stay the same.

Several paths touch `TempControlItems` and the list behind it. `ClearLists` empties `_unfilteredTempControlItems` in place, and that is the same instance as the last load result, then swaps in an empty list for section 1. The load continuation either sets section 0 to a header and section 1 to `task.Result`, or calls `TempControlItems.Clear()` when the result has no items. The search path replaces section 1 with `GetFilteredItems(_searchTerm)`. Meanwhile `GetItemAt` indexes the dictionary and calls `ElementAt` on the section list. Nothing coordinates these. The continuation probably runs off the UI thread, so a table view can call `GetItemAt` in the middle of a clear or a reassignment. The dictionary and `List` are not built for that.

I'll add one private lock object and take it around every mutation of the sections and around the read in `GetItemAt`. `ConcurrentDictionary` is not enough here. It would not protect the list that `ClearLists` clears in place, and it would not keep the header and item assignments together when a load completes. Marshalling everything onto the UI thread would mean the view model needs a dispatcher, and this abstract base doesn't have one. A single monitor is simple and covers both the dictionary and the shared list. In the success branch, assigning section 0, storing `_unfilteredTempControlItems` and assigning section 1 all go under one lock, so a reader sees either the old state or the new one for that update.

I'll keep `OnPropertyChanged` and the `IsDataLoaded`/`IsListEmpty`/`IsDataLoading` setters outside the lock. Raising change notifications can run arbitrary handlers, and those handlers might call back into the view. Holding the lock while they run risks stalls. `GetFilteredItems` does run inside the lock. Monitors are reentrant, so that only matters if it blocks on another thread, and I should check that it doesn't. The lock does not change failure semantics: `GetItemAt` still throws `KeyNotFoundException` after a load that returns no items clears the sections, and it still throws for a row out of range. `DeleteItem` also works on the shared list, so it still needs a look to see whether its mutation should take the same lock.

A test should call `GetItemAt` in a tight loop on one thread while another thread repeatedly runs `ClearLists`, search requests and load completions. It should assert that the only exceptions are the expected `KeyNotFoundException` or an out-of-range error, and never a collection-modified error. A second check should confirm that after a successful load, section 0 holds the header and section 1 holds the loaded items, and that a search term still replaces section 1 with the filtered result.